A projectile set to use its own lifetime currently overwrites the lifetime shared by every other projectile, so one special projectile shortens or lengthens all the rest. Only that projectile should use its own lifetime, and every other projectile should keep the shared one.

Right now `Start` copies `_myLifeTime` into `_lifeTime` whenever `_useMyLifeTime` is set. `_lifeTime` is the static backing field that `_publicLifeTime` reads and writes, so every projectile shares it. `Update` then calls `Destroy(this.gameObject, _lifeTime)`. As a result, spawning one projectile with its own short lifetime changes the shared value, and every later projectile is destroyed on that timing. I could make `_lifeTime` an instance field, but `GenerateLevel` sets `_staticProjectilePrefab._publicLifeTime` and probably counts on that value reaching all projectiles. So I keep the field static. I empty `Start` and pick the delay per instance in `Update`: `_myLifeTime` when `_useMyLifeTime` is set, otherwise `_lifeTime`. I also update the doc comment to match.

Because the choice is made in `Update`, a flag set right after `Instantiate` still takes effect. The only `Destroy` timing that counts is the one requested on the first call. A test should create a projectile with `_useMyLifeTime` and a small `_myLifeTime` and check that it is gone soon after. It should also check that the ordinary projectiles keep travelling on the shared lifetime and are not cut short.